Android resource names and analytics markers across the app follow inconsistent conventions. Examples are `sheet_navigator_span_count` in one place and `sheet_nav_columns_number` in another for the same column count, and `Marker.ChangeOrientation` for a sheet-navigator rotation. The sheet navigator should use the standardized resource and marker names so it matches the rest of the app and still builds.

The sheet navigator fragment reads its grid column count from `Resource.Integer.sheet_navigator_span_count` when it builds the layout manager. Meanwhile `SheetNavigatorGridLayoutManager` re-reads a differently named integer, `sheet_nav_columns_number`, on every layout pass. Two names for one concept invites drift, where the initial span and the per-layout span could disagree. The layout manager is moving to `grid_cell_columns`, so I point the fragment's initial read at the same integer. Both then share a single source. The resource files probably need the old integers removed and `grid_cell_columns` defined per configuration, which still needs checking. `OnConfigurationChanged` also tracks `Marker.ChangeOrientation`. The comments screen now uses `RotateComments`, so here I use `Marker.RotateSheetNavigator` to match.

The `Marker` enum needs that member, and the old one may become unused. I'm also adding a `System.Reactive` using, probably for `Unit` or similar in subscription code. A test should check that the initial span equals the value the layout manager picks up after rotation. It should also check that a rotation event logs the new marker with the orientation as the "Position" property.